Each test schema fixture (the t_sql, t_adp and t_val ones) repeats the same code: drop the schema if it exists, create it, run any setup SQL, then drop it again on dispose. Fold that into one shared place so that new fixtures stay short and consistent.

Right now SqlSchema, AdpSchema and ValueTypeTests.Schema each implement IDisposable on their own. In the constructor each one opens a connection through TestServer.Open, runs "DROP SCHEMA IF EXISTS ... CASCADE" and then "CREATE SCHEMA ...". The t_val fixture also creates its composite type. Dispose opens another connection and drops the schema with CASCADE. The only differences are the schema name and the extra setup statements. I'll add an abstract base class, TestSchema, next to TestServer. Its protected constructor takes the name and a params array of setup SQL, and Dispose is the shared one. An abstract base fits better than a static helper because xUnit fixtures need a concrete type, and Dispose then lives in a single place.

Each fixture becomes a one-line constructor call to base. SqlSchema and AdpSchema pass no setup. The t_val fixture passes its CREATE TYPE statement. The setup statements run in order on the same connection, after the schema is created, just as they do today. The name is concatenated into the SQL, which is fine for these fixed literals. I'll check that the collection definitions still reference these types unchanged. To verify, the existing suites must still pass: the schema is fresh for each run, the type exists for the value tests, and the schema is gone afterward.